When a new version is installed with the option to reuse configuration and data from the last installation, subsets that were stored by the earlier version never reach the current storage. The new installation ends up with defaults instead of the saved settings. Upgrades should carry those subsets over, without overwriting anything the current version already holds.

This class already exposes CurrentStorageFactory, PreviousVersionStorageFactory and the UseConfigurationAndDataSavedFromLastInstallation flag. Nothing on it moves data between the two, so carrying settings forward is not wired up yet. I want a method that takes the subset types to migrate. For each type it loads from the previous-version storage and, only when that holds a value, from the current storage, using a null default so that a missing subset can be told apart from a stored one. It saves the previous value into current storage only when the previous value exists and the current one is missing. Values already in the current storage are never overwritten, and running it twice changes nothing. I am not merging field by field, because subsets are loaded and saved as whole objects. Whether the caller checks the reuse flag first still needs a look.

For this to work, the factories have to really produce storages. I need CreateSubsetStorage on the Active Directory global, profile and identifiable factories, and on the resolver adapter. PreviousVersionSubsetStotageFactory should probe its several older factories and return the first storage that holds data. If none holds data, it falls back to the first storage, which probably assumes at least one previous factory is configured. Tests should pin down three things: a subset stored only in the previous version is copied, an existing current value survives, and a type missing in both places stays empty.